The GridViewItemTemplateSettings projection class (and several sibling classes in Windows.UI.Xaml.Controls.Primitives) does not build: its members refer to state and helpers the class never declares. I want it to compile again and behave like the other projected sealed classes, so consumers can wrap native GridView item template settings objects normally.

Right now ThisPtr reads _inner and falls back to the IWinRTObject native object when _inner is null, but the class declares no _inner field. The rest of the class probably also uses a lazily created default interface and a per-type cache of interfaces, and calls an overridable-interface check, none of which are declared. The class probably defines operator == with no matching operator !=, which C# rejects. So I need to declare _inner as an IObjectReference starting null, a readonly Lazy of IGridViewItemTemplateSettings as _defaultLazy, and a readonly Dictionary from Type to object as _lazyInterfaces.

The class is sealed and has no overridable interfaces, so IsOverridableInterface can return false for any iid. Operator != should simply negate ==, so the two cannot disagree. Because the two new fields are readonly, I still need to check that every constructor assigns them. The same missing fields and IsOverridableInterface gap exist in ProgressBar, ProgressRing, ToolTip, ToggleSwitch template settings, Thumb, TickBar, PivotPanel and PivotHeaderPanel, and the missing operator != in ToolTip, ToggleSwitch template settings, Thumb and TickBar, so I'll fix them together. A test should build the project and check that != equals the negation of ==, including when either operand is null.